The test-suite plugin base no longer compiles against the current channel and trigger enumerations. Several members it relies on now have different names: the free/user channel, the inclusive "less than or equal" trigger, the CAN brake-status channel and the rising-through trigger used for brake detection. I want the pass-condition building and the brake trigger condition updated to the current names, with behaviour kept as it is: a free channel with a zero low threshold still skips the lower bound, tolerance checks stay inclusive, and braking is still detected from either the brake status or the brake button.

Right now this file builds pass/fail conditions from each pass condition. When the channel is not the free channel, or the low threshold is non-zero, it adds a strict GreaterThan lower bound. Tolerance checks use an inclusive "less than or equal" trigger. The brake trigger is an OrCondition of two tests: a CAN brake-status channel equal to true, and the BButton_CAN channel rising through 0. The references use VBoxChannel.FreeChannel, TriggerCondition.LessThanOrEqualTo, VBoxChannel.CanChannel_I_118494976 and TriggerCondition.RisingThrough, and those names no longer match the enumerations the project builds against.

The cause is a rename of enum members, not a logic fault. Related files are moving to the same new names (Speed, Time, Distance, Heading, Satellites, Immediately, ValueDecreasing and so on), so this file has to follow. I plan to map each old member to its current counterpart: FreeChannel to User_Defined, LessThanOrEqualTo to LessThanOrEqual, the CAN brake-status channel to CANChannel, and RisingThrough to ValueGreaterThanOrEqualAndIncreasing. I could add local aliases or a translation layer that keeps the old names, but that would hide the real vocabulary and drift from the other files. Using the current names directly keeps everything consistent.

The semantic edges need care. The free-channel exemption should still apply only when the channel is the user-defined one and the low threshold is exactly 0. Both occurrences, the single-run path and the Anytime path, must change together. The tolerance comment says those checks are inclusive, so LessThanOrEqual has to keep that meaning. The brake trigger is the riskiest part. "Rising through 0" and ">= 0 and increasing" may differ at the boundary, for example a value that starts at 0 and then increases, or one that sits above 0 and keeps increasing. That needs a check against how the trigger is evaluated. I also need to confirm that CANChannel really resolves to the brake-pedal status signal and not some other generic CAN slot, because the old name pointed at a specific identifier.

Elsewhere, the comment in another file still talks about RisesAboveZero while it now tests ValueGreaterThanOrEqualAndIncreasing. The mapping of TimeIncludingDay and GroundSpeedKmh onto Time and Speed also deserves a look to make sure distinct channels are not being merged. Any remaining references to the old names in files I haven't touched will surface as build errors.

Tests should pin down four cases. A user-defined channel with low 0 and high 5 should produce only the "less than 5" condition. The same channel with a non-zero low should produce both bounds. A tolerance value exactly at the limit should pass. The brake OR condition should fire on brake status alone and on the brake button crossing upward from 0, in both the single-run and multiple-run paths.